Sign-out does not fully sign a user out, and the profile pages throw an error instead of sending a visitor who is not signed in to the login page. Updating a profile changes whichever account the posted form names, not the signed-in one. Registration also lets the form choose the new account's type, Admin included. Accounts should stay separate, and only an admin should create admin accounts.

Right now `logout` clears only `Session["user"]` and leaves `Session["userId"]` behind, so after signing out the profile actions still find an id. When no id is present, `ShowProfile` and `ViewProfile` cast the null to int and fail. `UpdateUserDetail` looks up the record by `obj.Id` from the form, so whoever posts chooses which account gets rewritten. The registration path keeps a posted `UserType` whenever one is supplied.

I'll clear `userId` on logout and have both profile actions redirect to /Home/Login when it is missing. In `UpdateUserDetail` I'll overwrite `obj.Id` with the session id instead of trying to match the posted id against it. That way the rest of the method stays as it is, and a stale or altered hidden field has no effect. In registration I'll force "User" unless the current session user is "Admin". The Item and Admin controllers get similar session checks.

Tests should check these things. After logout, ShowProfile should render the login page. An update posted with another account's Id should leave that account alone. Registering with UserType Admin while not signed in as admin should not produce an admin menu, which means admin test accounts need another way to be created.